The test base class keeps its own small helpers for making a named, positioned object, for adding a trigger box, and for working out how much of a dialogue text is visible. Those helpers repeat what the scene-building code and the program's screen dump already do. Because the logic lives in two places, it can drift. Already the visible-text logic differs: the test copy does not clamp a negative maxVisibleCharacters. The tests should build their objects and read shown text through the same code the scenes and screen dump use, so there is one behaviour to trust.

Right now GameTest has a New helper that creates a GameObject and puts it at (x, y, 0). It has a Trigger helper that adds a BoxCollider2D marked as a trigger with a given size. It also has a Shown helper that returns the parsed text cut to maxVisibleCharacters. Scenes has its own Obj and Zone that do the same building, and Obj also takes an optional parent. Program's screen dump does its own cut of the text, and it clamps maxVisibleCharacters at zero with Math.Max. The test version has no such clamp, so a negative value would make Substring throw there but not in the dump. That mismatch is a small bug that duplication tends to produce.

I'll make Scenes.Obj and Scenes.Zone public, delete New and Trigger, and have the tests call Scenes.Obj directly. I'll move the text cut into a public Program.Shown that the dump also calls. GameTest.Shown stays as a thin wrapper: it returns "" when the object is inactive in the hierarchy and otherwise calls Program.Shown. Keeping the wrapper is better than keeping separate copies or making tests reach into Program, because call sites that use Shown don't change. The inactive check stays on the test side because the dump already iterates its own set of texts.

In this test class, every New call becomes Scenes.Obj with the same name and coordinates. That includes the camera at (0, 0.157), the player at (3, 0), and the controller, dialogue and world wiring. Obj's optional parent defaults to null, so these objects stay at the root as before. I should still check that Obj positions the object the same way New did, with z at 0, since the line that sets position is not what I'm touching. Other test classes need the same replacement. The SchoolTests door line becomes a single Scenes.Zone call with the same 0.2 by 1 size. The private HomeDialogue and StreetDialogue return values go unused, so I'll make them void while I'm in Scenes.

For tests, the existing LivingRoom cases should pass unchanged, which shows that Obj builds equivalent objects. It would be worth asserting that Shown returns "" for an inactive text. It would also be worth checking that a negative maxVisibleCharacters now yields an empty string instead of throwing.